Opening a downloaded PDF on Android fails on newer Android versions, because the app hands the viewer a raw file path URI. Users should be able to open the downloaded PDF in any installed viewer through the app chooser, as they could before.

Right now, once the file exists at path, the code wraps it in a Java.IO.File and builds a file:// URI with Android.Net.Uri.FromFile. It then fires an ActionView intent with the NewTask and ClearWhenTaskReset flags, wrapped in a chooser. On newer Android releases, exposing a file:// URI to another app probably throws FileUriExposedException, so the viewer never opens. Writing my own FileProvider setup with grant-read flags would work, but it means manifest entries and path XML. Launcher.OpenAsync with an OpenFileRequest and a ReadOnlyFile already shares the file through a content URI and shows the chooser, so I use that, keep the same title and the application/pdf type, and await it.

The enclosing method has to be async for the await to compile. That needs checking. Xamarin.Essentials also needs to be referenced, and its FileProvider must be set up in the manifest. The _context and NewTask handling are no longer needed here. A device test on a recent API level should confirm that an existing PDF opens in the chooser and that nothing launches when the file is missing.